The audio filter pipeline never runs the lowpass filter or the DeepFilterNet noise suppression. It only runs the platform filters, even when the user enables lowpass or DeepFilter in settings. Both should run, ahead of any platform filters, whenever they are enabled.

The constructor creates _lowpassFilter and _deepFilterNetFilter but starts the ordered list empty. It then appends only platformFilters, so _filters never contains the two built-in filters. The later code reads settings and sets IsEnabled on those instances. The existing comment even admits this only affects them through other references. The result is that the toggles change logging or state but no audio passes through these filters. The fix is to seed the ordered list with the lowpass filter first, then DeepFilterNet, then the platform filters. That puts cleanup before any platform processing.

I want to keep IsEnabled as the switch rather than adding or leaving out filters based on settings. A fixed array lets settings change at runtime without rebuilding the pipeline. This is probably how platform filters already behave, though I still need to check that the processing loop skips disabled filters. I also need to check that anything iterating _filters for initialization or disposal handles these two correctly. The stale comment needs rewording. A test should confirm both filters are in _filters, in that order, ahead of the platform filters, and that disabling one leaves the audio it would process untouched.